Two display faults need tests. On the DPS Velterex SEL unit, the louver reads "Closed" when its louver-closed input is clear, which is backwards. On the Sigma build, the right-hand tank pressure gauge in kPa (-20 to 100 PSI, a span of 828) gets a tiny label interval instead of a whole one. Both should be pinned by tests so neither comes back.

Today the dialog sets louverOpenQ straight from the LouverClosed mask test. A clear closed input therefore means "not open", and oocbLouver shows "Closed". The fix inverts that result for both the Velterex and Jalrorel SEL branches. My test opens the dialog for DPSVelterexSEL, presumably with the louver-closed bit clear. It then polls with Pump until the control's StateValue is "Open", and it puts the actual value in the failure message.

In the right-hand gauge builder, the sizing loop subtracts 100 from HowFar for each 10 it adds to LabInt, so HowFar ends up holding only the leftover. The cap "HowFar < LabInt" then compares against that leftover. For 828, if LabInt probably starts at 10, the loop leaves LabInt 90 and HowFar 28, and the cap halves the 28 down to 14. Comparing the full HighestValue minus LowestValue keeps 90. It still gives 3 for a 0-to-6 span. The one-decimal format check has the same flaw, so it moves to the full span as well. The test builds a SensorGaugeTag with TankPressure, UseSIUnits and ShrinkTotalRange, calls GaugeBuilder.CreateRadialRight directly, and asserts that the single C1GaugeLabels decorator has an Interval of 90.